On the order consumption form, nothing reacts. The order number label is never filled in when the form opens. The timer never starts. Pressing Esc does nothing. Closing the window skips the check-out confirmation for rooms still checked in. The form should show the order number on load and run its timed refresh. Esc should act like the close button, and the confirmation should appear on close.

The handlers frmOrderConsume_Load, frmOrderConsume_KeyDown, frmOrderConsume_FormClosing and Timer1_Tick are written out. Load sets Label1 to "单号: " plus m_strOrderNo, normalises empty values to "0" and enables Timer1. KeyDown maps Escape to Button1_Click. FormClosing shows frmOrderConsumeClose. None of these methods carries a Handles clause, though. Unless the designer file wires them with AddHandler, which I still need to check, they are never called. The form then does nothing on open, key press, close or tick. The same omission shows up in sibling forms such as frmBillDoc and frmConsumeEdit, so I'm fixing them the same way.

I'll add Handles MyBase.Load, Handles Me.KeyDown, Handles Me.FormClosing and Handles Timer1.Tick. This matches the style of the newer forms like frmOrderConsumeClose. It keeps the wiring next to each method instead of spreading AddHandler calls through the constructor. If the designer already attaches any of these, that event would fire twice, so I must confirm there is no existing AddHandler. KeyDown only fires on the form if KeyPreview is on or the form itself has focus, and that setting needs a look too. A test should open the form and check the label text and that Timer1 starts. It should press Esc and confirm the Button1 path runs. It should close the form and confirm the confirmation dialog appears once.